On the home dashboard, the projects, machineries and documents tiles show their counts but lead nowhere. A user who sees a number and wants the items behind it has to find the matching manager page by hand. Each of these three tiles should open the manager page that lists what it counts. The recent-items tile stays as it is.

Right now pageHomeDashboard_GeneratingContent builds one fluid container with a "tile_count" row. It creates four widgets, wdgTileRecentsCount, wdgTileProjectsCount, wdgTileMachineriesCount and wdgTileDocumentsCount, and passes only the row. So none of them carries a link target. The tile widgets probably already accept a second argument and a link argument. I need to check their constructor signatures to confirm the order, and that passing Nothing for the middle parameter keeps their current default behaviour.

I'll build each target with Me.Parent.CreateDomainURL rather than writing raw paths. That keeps the addresses tied to the program's own domain, the same way other page links are made. The paths are "/home/man/projects.html", "/home/man/machineries.html" and "/home/man/documents.html". I still need to confirm that those manager pages exist at those paths, and that CreateDomainURL returns the type the widgets' link parameter expects. Related URL helpers now return System.Uri, so the types should line up. The recents tile gets no link because no single manager page lists recent items. The summary comment should say which tiles link where. A test should render the dashboard and check that each of the three tiles carries its manager URL while the recents tile carries none.